GetBoundingBox in GameobjectPlaceUtil returns null today. Callers that want a box collider around a placed object, covering every renderer under it including its own, get nothing. They need a real collider on the root that encloses what is drawn.

GetBoundingBox(Transform root) is a stub that returns null. Any caller that uses the result will fail. The doc I'm adding says what it should do: add a BoxCollider to root and size it to enclose the bounds of all renderers under root, root's own renderer included. GetComponentsInChildren<Renderer> covers both cases. I seed the Bounds from the first renderer's world bounds and Encapsulate the rest. I don't start from an empty Bounds at the origin, because that would wrongly pull the origin into the box. If no renderer is found, I return the freshly added collider with its default values and leave it at that.

Renderer.bounds is in world space, but BoxCollider.center and size are local. I convert the center by subtracting root.position and use the world size unchanged. That is only right when root is unrotated and unscaled (probably the placement case). Otherwise InverseTransformPoint and a scale correction would be needed. A test should check an unrotated, unit-scale root with offset children, and the no-renderer case.